The IPP endpoint can't yet do real printing work: Print-Job, Validate-Job, Cancel-Job, Get-Job, Get-Jobs and Get-Printer-Attributes requests from IPP clients need to be answered properly. IPP clients should be able to query the printer, submit jobs that enter the normal print flow, and list or cancel their jobs.

The request handler now takes an enumerable of IIppOperationHandler and hands each parsed request to the first handler whose Supports returns true. If no handler claims the request, it answers with ServerErrorOperationNotSupported. The handlers for Get-Printer-Attributes, Get-Jobs, Get-Job, Print-Job, Validate-Job and Cancel-Job exist as classes, but the container in Startup never learns about them. So the injected enumerable probably comes back empty, and every operation gets the not-supported status. I'll register each one as a singleton under IIppOperationHandler, next to IIppService and IIppRequestHandler, and add the OperationHandler namespace import.

Multiple registrations against the interface are the natural fit, since the handler already resolves IEnumerable and picks by Supports. That is better than a switch inside the request handler. Each handler matches a single operation, so registration order shouldn't matter. Print-Job and Cancel-Job depend on IPrintJobService, IConnectionManager, IConfigService and the like, all of which need to resolve as singletons too. That still needs a check, especially for connection manager lifetimes. A test should resolve all six handlers from the configured provider. It should also send a Get-Printer-Attributes request and confirm it no longer returns operation-not-supported.